When a report built from a template is saved, each group sheet should keep the template's formulas, and the values stored for them should be correct. A cell such as C2 = B2*2 should show 3 when B2 is 1.5 and 4.5 when B2 is 2.25. Readers that show cached results without recalculating should see those values, just as if Excel had saved the file.

The template test TwoGroups builds a sheet "Tpl" with B2 bold "0.00", row 2 at 25pt, column B at 15 characters, B4:C5 merged and landscape printing. The report then fills B2 with 1.5 and 2.25 on two group sheets. Today the template has no formula at all. So nothing checks whether a formula copied onto each group sheet keeps a result that matches the value written into its source cell. I add C2 = B2*2 to the template. For each group sheet, the test then reads the number stored in C2 and expects 3 on the first sheet and 4.5 on the second.

I read the cell's NumericCellValue directly rather than running an NPOI evaluator in the test. The point is what the saved file holds: the cached result, as Excel would save it. A stale cached value, or a value copied from the template, is exactly what a viewer that does not recalculate would show. The saving code probably needs to evaluate formulas per sheet after writing values. That work still needs a look. The existing style, height and merge assertions should keep passing next to the new formula cell.